When the expansion file is missing, the first scene ("Download") gives the player no way forward: the player is stuck on an empty placeholder panel and never reaches "Main". The scene should show a working download button that fetches the expansion file and then carries on to "Main". This matters for store installs, which start with a fresh, empty data folder.

Right now BuildDownload makes a bare "DownloadPanel" object, adds DownloadPanel to it and leaves every reference to Placeholders.Fill. It is not parented under the UI root and has no button, so the click path "UI Root/DownloadPanel/Download" the new test uses would not resolve. I'll build the panel under UIRoot with a UIPanel and DownloadPanel, give it a "Download" button wired to panel.OnDownload with a UISprite set to "download", and keep the reference to it in downloadButton. OnDownload and downloadButton probably exist already on DownloadPanel, but I need to confirm that.

A store install starts with an empty persistentDataPath. So when Directory.GetFileSystemEntries returns nothing I'll call GooglePlayDownloader.FetchOBB up front. I'll gate it on that and not on the obb file being missing, so a returning player who deleted the file still sees the button. The test deletes main.obb but keeps data, loads, and checks that the scene stays on "Download". Then it clicks the button, waits for "Main", and asserts the file exists again.